When the add-devices page is opened without a parent group name, for example when adding a device at the top level, the page has no group name to display. It should show "Root folder" in that case, the same name the device tree uses for its default group, so users can see where the new device will go.

Today OnNavigatedTo in AddDevicesViewModelBase reads "Id" and "ItemName" from the navigation parameters with GetValue. When the parameters are absent, ParentGroupId becomes 0 and ParentGroupName becomes null. A null name probably leaves the page's label for the parent group empty. The fix is to coalesce the missing name to "Root folder", which matches DeviceTreeViewModel.RootGroupName. I considered referencing that constant directly, but it is a view-model string on another class, and a literal keeps this base free of a dependency on the tree. Either choice is reasonable. Only a null name gets the default. An explicitly empty string is left as passed, and the Id handling does not change. I'll update the comment so it describes the new default.

Alongside this, the project is renaming IModbusProvider to IParameterProvider and moving the utils namespace from Renvetro.Utils to Utils. The constructor's parameter type and the using directive have to follow, and I'll check the derived view models that pass this argument. A test should navigate with no "ItemName" and expect "Root folder". It should also navigate with a real name and expect that name to come through, and confirm that ParentGroupId is still 0 when "Id" is absent.